Several local variables in the list-box drawing code, the keyboard handler, the abbreviation check and the item-count label have names that mislead readers. Examples are `LowerLimit` for a scale factor, `IntegerOutputSinceSizeDimensionsAreAnInteger` for a float width, `blnStopKeyBoardModeGlobalBool` for a local "key handled" result, and bookmark-themed array names that actually hold match ranges and texts. A few statements are also pointless, such as adding zero to a value or copying a string only to return it. These locals should be renamed to say what they hold and the pointless statements dropped. Behaviour must not change. This is a readability cleanup so the code can be maintained without misreading it.

In the owner-draw routine the marker icon is scaled to a fixed 20-pixel height. The code computes `20f / boxItem.icon.Height` into a variable called `LowerLimit`. It multiplies that by the icon width into `IntegerOutputSinceSizeDimensionsAreAnInteger`, which is a float and not an integer. Later it copies that value into `TrafficImageWidth` by adding 0. None of these names describe the values. I'll call the ratio `ScaleFactor` and compute `TrafficImageWidth` directly where the destination rectangle is built. Then the later copy goes away, and the text-positioning code that uses `TrafficImageWidth` keeps working because the name still exists in the same scope. The declaration just moves earlier.

In `KeyDownMessage` the return flag is named `blnStopKeyBoardModeGlobalBool`, but it is a local, not a global. It starts true and is set false only in the default branch, where the key is not recognised. The method returns it, so it really means "this key was handled". I'll name it `blnKeyHandled`. I have to take care not to confuse it with `blnKeyBoardMode`, which is a separate field that the default branch also clears. That assignment stays exactly as it is.

In the Up/Down case, three 1×1 arrays named `BookmarkRanges`, `localBookmarkID` and `PrintList` are passed by ref to `getListBoxProperties`. From how they are used, they hold the match ranges, the fix texts and the found texts. I'll rename them `MatchRanges`, `FixTexts` and `FoundTexts`. Argument order and ref semantics don't change, so the call behaves the same. I still need to check every later use inside that case block so that no old name is left behind. The compiler will catch any I miss, because they are locals.

In the abbreviation routine the `StyleResults` instance is called `objLocalStyleHolderBrilliant`. It is assigned to both `pclsAbbreviationTest.oStyle` and `clsAbreviationChecker.oStyle`. `objAbbreviationStyle` is clearer. Both assignments must refer to the same object, so I'll rename every occurrence together rather than introduce a second instance. At the end of that method, `GenerateIdea` only copies `strRegExOutputPattern` before returning it, so returning the field directly is equivalent. The `waitForm.Hide()` just before it still runs first.

`UpdateItemCountLabel` uses `iLocalItemsCountcount`, with a doubled "count". `ItemCount` reads better. The comparisons stay `> 0` and `> 1`, and the label text is built the same way, so the zero, one and many cases keep their behaviour.

Since this is a rename-only refactor, I'm not rewriting logic or touching the `getListBoxProperties` signature. Its parameter names could be renamed too, but that widens the change beyond these call sites. A test should confirm that behaviour is unchanged. Drawn items should still place the icon at 20 px high with text starting at the scaled width. Unrecognised keys should still return false and turn keyboard mode off, while recognised keys return true. The count label should show "N tasks" for more than one item and stay untouched for zero.